Every service test fixture (calls, lists, station programming, voice mail, instant messaging) repeats the same block of setup. It connects to the service, registers a client, builds an ElroZoTapi through reflection, attaches it and asserts the registration. Most fixtures also carry their own copy of a locked event list with Add, Clear and a 15-second Wait. The copies have already drifted: only voice mail lets a caller choose the wait time, and only some fixtures are MarshalByRefObject. The registration and event recording should live in one place, so a fix or new fixture touches one spot and they behave the same.

Today each fixture's constructor registers the test client the same way ElroZoTapi.CoreTapi would. It calls BrivaZoRunTests.UseService on the run's ServerPort and calls RegisterClient on the CoreTapiServer to get a client port. It creates an ElroZoTapi through its non-public constructor with that port, calls CoreTapiClient.AttachClient, and writes the private static elroZoTapi field. Finally it asserts ElroZoTapi.RegisterClient. Only the client name differs, and voice mail keeps the port in its clientPort field. The instant messaging fixture does the same inline. The system classes each also hold a readonly Run, a List<object> of events, a locked Add(object), Clear, and Wait<T>, which polls Run.WaitFor until a matching event appears. The copies are close but not equal. VoiceMailSystem's Wait takes an optional seconds argument, defaulting to 15, while the others fix it at 15. CallsSystem is only IDisposable, whereas the other three are MarshalByRefObject.

I'll move the registration into a static BrivaZoRunTests.RegisterAsClient(serverPort, name) that returns the client port, since VoiceMailSystem keeps it in clientPort and the others ignore it. The event log goes into a base class, ClientEvents, that the four systems derive from. A base class fits better than a helper object held in each fixture, because the typed Add overloads, All<T>, Has<T> and Settings<T> all read the same Run and events and call Add((object)e) unchanged. ClientEvents therefore has to give derived classes access to Run, events and Add(object).

Some edge cases. Run was readonly and assigned in each derived constructor, so the base has to expose it in a way the derived constructors can still set, not as a readonly field of its own. Wait<T> in the base needs the optional seconds parameter, or the voice mail callers that pass a time stop compiling. ClientEvents probably should stay MarshalByRefObject for the fixtures that relied on it. That makes CallsSystem one too, which I need to check does no harm. The unused using directives for System.Reflection and the like in each file may be worth a look afterwards.

No new behaviour is meant, so the existing suites should pass as they are. What matters is that registration still yields a working ElroZoTapi, with ElroZoTapi.RegisterClient returning true. Wait<T> has to keep returning the first matching event since Clear, or null after the timeout, for both the 15-second default and an explicit number of seconds.